Getting a value back from the OCR proxy is clumsy. Host.Call only accepts an action, so callers declare a local, assign it inside the lambda and read it afterwards. The test class even wraps Recognize and GetExceptionMessage in helpers just to do this. Callers should be able to take the result straight from the call as an expression.

Right now ProxyHost.Call takes an Action<IOcrPuma>. It sleeps 200 ms, builds a ChannelFactory from binding and address, runs the action on a fresh channel and cleans up in finally. There is no way to return anything. So the console entry point sets a string text to null, fills it from a closure around p.Recognize(stream), checks for null and does a second closure for GetExceptionMessage. I'll add a generic Call<T>(Func<IOcrPuma, T>) that holds the real logic and returns the call's result from inside the try, so finally still runs. The existing Action overload stays and forwards to Call<object> with a lambda that returns null. That keeps one code path for the sleep, the factory and the cleanup, rather than copying them.

The main loop then becomes text = host.Call(p => p.Recognize(stream)). A null result falls back to "Not recognized: " plus the exception message, fetched in a separate call. The stream is still read inside its using block. In the tests, the Recognize and GetExceptionMessage helpers go away and the tests call host.Call directly. The failure-then-success test should still show two things: a null recognize is followed by a non-empty message, and a later successful call clears that message to null.